Callers check the testing hand's state by several names that no longer agree: State.InHand, HandState.Default, Idle, Locked, Holding, Hand, TestingState.Normal. The shopping cart's stack visibility check must use the hand's one real "closed/idle" state. That way it compiles and stays hidden whenever the hand is open.

In BoatShoppingCart, the check that hides the cart stack tests `TestingHand.Instance.CurrentState != TestingHand.State.InHand`. The other callers are being moved to one value, `TestingHand.HandState.Closed`. This covers the wall item browser, the input router, the storage box, the walkie-talkie, the control prompts and ToolSystem. So the nested type name `State` and the member `InHand` are probably no longer correct here. The fix is to compare against `TestingHand.HandState.Closed` and keep the rest of the condition as it is. The `!browsingStock` guard stays, so the stack can still show while the daily supply box is open, even when the hand is not closed.

I keep the negated form. The stack is hidden whenever the hand is in any state other than closed. It is not tied to one "open" value, so any further states are treated as closed-off too. The other parts of `gameplayClosed` stay the same: pause, menus and dialogue. A test should pin down three cases. The stack hides when the hand is not closed and stock is not being browsed. It shows when the hand is closed and items exist. It stays visible while browsing stock even with the hand open.